Pressing 换角色 ("change role") in the 设置 settings menu does not take the player back to character select. It only hides the bottom buttons, leaving the settings menu on screen and no newcharacter screen. Switching characters should close the menus and show character select.

Today DownController.OnBackSelectChar, the handler for returning to character select, only calls ShowButtons(false). Nothing closes the open menus or opens the character select UI. The settings test dodges this by typing "open newcharacter" directly, so it never exercises the real path. I want the handler to close everything through AFUIManager.GetInstance().CloseAll() and then open "newcharacter". Closing first matters: if I only opened newcharacter, the settings menu (UI/afmenu) would probably stay stacked behind or above it. Opening with a null param seems fine because the character list is already loaded from mInterClient.mCharList.
The test should drive the real flow. It opens 设置, clicks Buttons/ChangeRole, and waits for Char0's name "勇士" to show. It then asserts that the show output no longer contains UI/afmenu. This pins both halves: the new screen opens and the old menu is gone. The existing checks on Char0's background and Char1's level text stay as they are.